The TCP port classes and a few neighbouring networking files carry needless clutter. There are fully qualified type names where the namespace is already in scope or could be imported, return values wrapped in parentheses, and redundant double casts. This makes the async port overrides noisy and inconsistent with the rest of the code. I want these files tidied so signatures and expressions read plainly and match the usual style. Behaviour, public signatures and override compatibility must stay exactly as they are.

Right now every async override in TCPAsync spells out System.Threading.CancellationToken: OpenAsync, CloseAsync, WriteAsync, ReadAsync and ReadAvailableAsync. Task is already written unqualified in those same signatures. The connected-state getter returns its values as (false) and (_socket.Connected). The derived TCPAsync_AutoClose repeats the fully qualified token type in all of its overrides and in CloseAsyncInternal. Elsewhere, UDP parses the port with System.Int32.Parse, and the discovery code casts ModbusFunc.DISCOVER through int before byte and writes new System.Net.IPAddress where IPAddress is already used unqualified next to it. None of this is wrong. It is just noise.

My plan is purely cosmetic. I shorten CancellationToken, drop the parentheses, use int.Parse, collapse (byte)(int) to a single (byte) cast, and use the short IPAddress name. An explicit cast from the enum straight to byte yields the same value as going through int, so the discovery message bytes do not change. The overrides in TCPAsync_AutoClose still name the same type as the base TCPAsync declarations, so override matching is unaffected.

The one real risk is name resolution. I need to confirm that System.Threading is imported in both TCP files, either through a using directive or implicit global usings. If I add a using, I have to check it does not make other names ambiguous. Timer in TCPAsync_AutoClose is the thing to look at, since it is probably System.Threading.Timer. No behaviour should change, so the test is simply that the project builds and the existing port and discovery tests pass unchanged. I could optionally add a check that the discovery payload bytes stay identical.